When the pathfinder expands a node on the first turn and applies the half-score penalty for a claimed negative-score node, that penalty leaks into every later neighbour evaluated from the same node, and can pile up. Each neighbour should be judged against the unpenalised parent score plus only its own penalty, so that route choice isn't skewed by the order neighbours are visited in.

Right now, when firstTurn holds, scoreForNode is negative and the turns-left check against AIConfig.DefaultTurnsPlannedCount passes, the code adds scoreForNode * .5f straight into score. It then compares score with adjacent.BestParentScore[adjacentAPLeft] and stores it there. score probably belongs to the current node and lives outside the loop over adjacents, so changing it in place means the next adjacent starts from an already penalised value. If the condition fires more than once, the penalties stack. Later neighbours end up looking worse than they are, and which parent a node gets depends on iteration order.

I'll copy score into a local parentScore for each adjacent, apply the penalty to that copy only, and use the copy for both the comparison and the stored BestParentScore. score itself then stays unchanged for the rest of the expansion. Anything after this that reads score, for example to carry it forward, should be checked, since it will now see the unpenalised value. A test should expand one node that has several neighbours and check that each neighbour's BestParentScore equals the parent score plus at most its own penalty, whatever order the neighbours come in.